Our multiplayer compat tests have no case for CAI 5000 fog combined with Perspective Shift. With the per-player fog setting on, which is the default, each machine should draw CAI's fog around its own controlled avatar and not around the other player's. The Multiplayer status line should name whose avatar the fog follows, and the game state checksum must stay equal on both sides. Without a test, a regression could show one player the other's view, or cause a desync, and nobody would notice. We want a two-machine test that pins this behaviour down.

The neighbouring compat tests already start paired host/client sessions with stub mods. The C3 one covers Surveillance Shift, and its fog is recalculated outside the simulation around each player's selection. There is no equivalent for CAI 5000 with Perspective Shift, where fog should follow the locally controlled pawn. I'll add a C2 test. It starts both machines with the CAI5000 and PerspectiveShift stubs. On each machine it defines an `Own()` helper returning `PerspectiveShiftCompat.Instance.LocalPawn`, probably alongside the existing `Cai` prelude. Then each player takes control in turn, the client sends a registered `t.move` command, and the game runs at normal speed so fog gets recomputed.

Moving the second colonist through a synced command rather than a local assignment keeps both simulations identical. Only the fog should differ. Using a command also exercises the point the test cares about, that local-only rendering doesn't leak into the checksum. Because the avatars end up far apart, at (24, 24) and (45, 45), I can probe two cells. (0, 24) is 24 cells from the host's avatar. (49, 49) is 6 from the client's. The expected fog is therefore mirrored: the host sees `False True` and the client sees `True False`. The assertions include `Own().Position` so that a failure to take control shows up as a wrong position, not as a confusing fog mismatch. I'm assuming CAI's view radius is small enough that (49, 49) is fogged for the host, which still needs checking against the stub.

The status line check reads the pawn's `LabelShort` on each machine. It opens the Multiplayer window and requires a label starting with "Label:   CAI 5000: " and ending with ", fog around " plus that name. Finally, the test asserts that no player is marked desynced.